Opening the "My schedule" subtab of a market's plan tab crashes when the market's date range produces no schedule day tiles. The subtab should open cleanly with no schedule days instead of throwing, so users can still navigate the market plan screen.

Today CreateScheduleDatesRange builds the day tiles between MarketViewModel.FromDate and ToDate. If no tile is selected, it marks the first one, on the assumption that the list is never empty. When the range yields no enabled days, All(x => !x.Selected) is vacuously true, so indexing scheduleDatesRange[0] throws. If the list got past that, the subtab initialisation calls ScheduleDays.First(msd => msd.Selected), which would throw as well. Either way, an empty range brings the tab down.

I guard the fallback selection with a count check so the builder can return an empty list. In the subtab setup I use FirstOrDefault, and when no day is selected I set ScheduleDays to null and return before touching SelectedIndex or _oldSelectedIndex. That leaves the index handlers untouched. Leaving ScheduleDays as an empty collection is the alternative, but then IndexOf would give -1 and the downstream handlers would probably misbehave. I still need to check that bindings and other readers of ScheduleDays tolerate null. Tests should cover a range with no enabled days: no exception, and ScheduleDays null. They should also cover the usual case, where the first tile is still selected when today isn't enabled.